The shared libraries the Grocery iOS app depends on now use the CCube namespace in place of NorleVio. This file, and the other views and controllers, still import and fully qualify types under NorleVio, so the app no longer compiles against the current libraries. Point every reference at the CCube namespaces so the app builds again. Runtime behaviour must stay exactly as it is.

This file pulls in the shared libraries through using directives for NorleVio.Clubcard, NorleVio.Core.Extensions, NorleVio.Grocery.Entity.Tactical, the WhiteList and Services namespaces, NorleVio.Grocery.Tactical, and the IOS.Core Extensions and Views namespaces. When it sets the delivery label it also compares pendingOrder.SlotType against a fully qualified NorleVio.Grocery.SlotType.HomeDelivery. Now that those namespaces are CCube, every one of these references has to move to the CCube name. The sub-namespace paths stay identical and only the root changes. I do this as a one-to-one rename. Aliasing the old name would leave stale references behind for no benefit.

The using blocks are easy to spot. The risk is in fully qualified names inside method bodies, which are easy to miss: SlotType here, ViewExtensions.LoadViewFromNib and SubstitutionOption in other files, and a SlotType field initializer elsewhere. I need to search the whole project for any remaining NorleVio text, and that probably includes nib or project references too. No new test is needed. A clean build, with the home-delivery label still showing as before, pins it down.